The test of the rental document's toolbar windows only checks that the "add equipment" window opens. It never checks that choosing a piece of equipment in that window actually leaves it as a line of the rental. A regression where the window opens but the line is never saved, or is saved with the wrong client branch, would go unnoticed. I want the test to walk through the whole flow: search for a piece of equipment, tick it, pick the client's branch, and confirm the rental line exists with that branch.

Today barra_VentanasYCargueDeElementos loops over five toolbar buttons, from imb_agregarEquipoAlquiler through imb_buscarRepuestosAlquiler. It clicks each one against the same rental page and only asserts, through f_obj_clic, that the page responds. For the add-equipment window that is shallow. The real purpose of that window is to create a row in equ_detalleAlquiler, and nothing confirms that happens. The branch selection matters too, because the line has to land in the client's branch, l_intV(1), not a default one.

I'm taking imb_agregarEquipoAlquiler out of the loop and giving it its own steps. I open the window from the rental page. I use the bus_equipo search control with the text "Compresor" through bus_equipo_txt_busqueda and bus_equipo_bti_busqueda. The checkbox for our equipment l_int_equ sits in a list whose generated names follow bus_equipo$cbl_listado$N, so I pull the right name out of the returned HTML with a regex keyed on the value equal to l_int_equ, rather than guessing the index. Then I post the "AgregarEquipo" button through f_clic_boton with that checkbox checked, and I set the branch dropdown, resolved via Navegador.f_str_nombre(…, "drp_sucursal"), to l_intV(1). Driving the form the way a user does is better than inserting the row directly, because the point is to exercise the page's save path.

For the assertion, I query equ_detalleAlquiler for the id_sucursal of that rental and equipment, and check it equals l_intV(1). This proves both that the row exists and that the branch was respected. If the row is missing, the scalar would probably be null and CInt would fail, which still fails the test, though less clearly.

Afterwards I delete all equ_detalleAlquiler rows for the rental. The next part of the test loads elements from a file through formNuevo and reserves the same serial in this rental. A leftover line for the same equipment could collide with that or distort its checks, so the cleanup has to happen before it. One edge case: if the search text "Compresor" doesn't match the test equipment's description, the regex returns an empty name and the post won't tick anything. That depends on how the fixture names the equipment, which I should confirm. I'm also updating the comment above the test to say that the add-equipment window now leaves the line.